Every place that needs application state (the logged-in user, settings, space types, service clients, web login credentials, format and precision options) has to cast App.Current to our App type first. The repeated ((App)App.Current) cast clutters the user controls, converters, popups and tools, makes long lines such as the web login script hard to read, and is easy to get wrong. I want App.Current itself to give the typed application object, so callers can write App.Current.User or App.Current.Settings directly, with behaviour unchanged.

Right now the web application control casts App.Current in five places: the CanRenderWebComponent checks in Login and the constructor, the token field initializer reading JwtToken, the WebDirectory lookup in InitializeWebView, and the script that fills in the login object using LoginPassword and LoginId. The same cast appears across converters, import tools, popups and other user controls. It exists because the base Application.Current is typed as the framework Application class, so every read of our own properties needs the cast. Nothing is wrong at runtime; the problem is noise and repetition.

The cleanest fix is probably to have App expose a static Current that returns the App type and hides the inherited one, then drop the cast at every call site. I prefer that to adding a differently named accessor, because App.Current already reads naturally and the call sites only lose the cast. That shadowing property has to exist before any call site compiles, and all files using the cast have to change together, so I will search the whole project for the pattern rather than trust the files I already know about. One subtlety is what the new Current does when the running application is not an App, for instance in a designer host: a hard cast throws there while an "as" conversion yields null, and either way a following member access fails, so I need to choose and keep that consistent with what callers already tolerate.

Semantics must otherwise stay identical. The token field is still captured once per instance, and the credentials are still passed through JavaScriptStringEncode. A build of the full solution is the main check; beyond that, a test should confirm that App.Current returns the same instance as Application.Current, so that settings, user and service-client lookups see the same state as before.